The test data builder for 1D reinforcement design results ignores overrides. Calling WithSections, and probably setting a member name the same way, has no effect, because building the model always resets the member name to the generated Name and replaces the sections with a single default section. Tests that need custom sections or a specific member name silently get defaults instead. Explicitly supplied values should be used when present. The existing defaults should still apply when nothing is supplied, so current tests keep working.

Right now CreateModel in NordevanReinforcementDesign1DBuilder assigns memberName = Name and replaces sections with a fresh list holding one NordevanSection built around the shared reinforcementDesignMagnitude. That happens every time the model is built, so anything stored earlier by WithSections, or by whatever sets memberName, is overwritten just before the constructor call. The field initializer for sections, an empty list, is never used either. So the builder looks configurable, but its overrides do nothing.

My fix is to treat null as "not supplied". I'll drop the empty-list initializer so sections starts as null. In CreateModel I'll compute local values: memberName ?? Name, and sections ?? the default single-section list. I'll pass those locals to the NordevanReinforcementDesign1D constructor. I don't want to assign the defaults back into the fields. Doing that would lock in the first build's values, for example the generated Name, if the builder is reused. Keeping the fields untouched keeps the builder stateless across builds.

For edge cases, an explicitly passed empty collection is not null, so it is respected and yields a result with no sections. That seems right, because the caller asked for it. Passing null to WithSections falls back to the default, which is acceptable. The other fields, such as loadTypeName and the lcs values, already have initializers and aren't reassigned in the code I'm touching, so I leave them alone. The trailing ReinforcementValueType.Unknown argument and its comment stay as they are. For tests, I'd check that WithSections' collection appears on the built model, that a supplied member name survives the build, and that without overrides the model still has the generated name and exactly one section carrying the shared magnitude.